Module links are built as site-relative paths, so any mail that includes a link to the event page carries a link with no host, and nobody can open it from their inbox. Links should be full addresses that include the site's scheme and host, so they work outside the page too.

Today UrlResolve.GetUrl starts from VirtualPathUtility.ToAbsolute("~/Default.aspx") and appends tabid, mid and the parameters. The result is only a path, which is fine for anchors on a page. It fails once the same link goes into registration and moderation mails, because a mail client has no base address to resolve it against. I'll put the request's scheme and authority, from Request.Url.GetLeftPart(UriPartial.Authority), in front of the path. That way every caller gets an absolute link and none of them has to fix it up. This probably depends on HttpContext.Current being present wherever GetUrl is called, and that still needs a check.

The attendee page test currently asserts the literal `<a href="/Default.aspx?...registerEvent">`. That breaks, since the href now starts with a scheme and host. The test shouldn't hard-code a host, so I'll anchor it on the path and query and the `AttendeesBack` span that follows the link. That still pins the back link to the registration view. The new moderation tests should confirm that mails go to the attendee and that the reason is stored.